After the teams are confirmed, the game screen does nothing. No card, timer, pass count or score appears. Players need to actually play Taboo with the chosen deck, round length and pass limit. That means drawing cards, scoring, passing, switching teams when time runs out and getting back home.

The test scene builder in GameScene already wires the team screen's dialogs and buttons through Add and AddButton, but the inGame object gets nothing. So there is no screen logic for the scene tests to drive once YesButton starts the game. I am writing an InGameScreen component that reads GameManager.DECK_SELECTED, ROUND_DURATION and MAX_PASS. It shuffles the deck's row indices so no card repeats, and the game ends when they run out. Here I attach it to inGame. I give it Text children named Word, Taboo1–4, Time, Passes, TeamAName/TeamBName and TeamAScore/TeamBScore. I wire CorrectButton, PassButton and HomeButton through AddButton, following the existing pattern rather than a separate setup path.

Edge cases: passing stops at zero and keeps the card, and a time-out gives the other team a fresh pass count. Going home destroys the screen, so a new game starts from zero. DeckScreen also needs to refresh its energy view in OnEnable, probably because energy spent starting a game should show on return. Tests should pin these down and check that a whole deck shows each row once.